Defender icons copied out of sprite sheets come out wrong unless the sprite's pixels-per-unit is 1. With any other setting, the region read from the texture is scaled down and shows a smaller, shifted patch of the sheet. Copies should take exactly the sprite's own area, whatever its pixels-per-unit.

Right now the tower menu code reads the defender's Image sprite and divides sprite.rect position and size by sprite.pixelsPerUnit. It rounds the results and passes them to texture.GetPixels. But Sprite.rect is already in texture pixels. pixelsPerUnit only controls world-space scale. So the division is only harmless at 1, and at other values it shrinks the region, as the existing comment admits. The fix is to use the rect values directly, still rounded to whole pixels, and to reword the comment.

The same division appears in the UI factory code that copies defender sprites. It also appears in the Utility helper, which truncates with int casts instead of rounding. Those need the same correction, and any other copies of this pattern probably do too. The texture must still be readable, and the region must stay inside it. A test should use a sprite with pixelsPerUnit other than 1, for example a 64x64 rect at (128, 0). It should check that the copied pixels exactly match that rect.